The title scene builder attaches three components whose class names are meaningless: bc, em and ft. Nobody reading the scene setup can tell what they do. There is the delay holder on the logo, the console-only slide-in for the button row, and the theme-colour setter on each title button. Tests that check which movement component the row gets have the same problem. These classes should carry descriptive names that say what they do, and the scene code and tests should read clearly, with no change in runtime behaviour on any platform.

Today the title scene builder adds bc to the logo. It adds em to the titleButtons row, alongside the existing iTweenMoveOnOffManual setup. The em setup slides the row in from x -120 and off to x 120. The builder also adds ft to every button made in the buttNames loop, with two newColours entries. The class files say what each one really is. bc stores its inspector delay at start and does nothing with it in Update. em is an iTween move-on/move-off driver, and the tests expect it only on the "gamestick" platform. ft sets one renderer material colour according to the theme selected. The names give none of this away, so the cause is purely naming.

I'm renaming the classes themselves, not wrapping them or adding aliases. Unity resolves components by class type, and a MonoBehaviour's file should match its class name, so each class file gets renamed too. The new names are StoredDelay, iTweenMoveOnOffConsoleOnly (matching the existing iTweenMoveOnOffManual) and setRendererMaterialThemeColor. Keeping the old names with a comment wouldn't help readers of call sites, and a subclass alias would leave two types a GetComponent could miss. All field names stay the same, such as iTweenMoveOriginalPos, newColours and delay, so the configuration lambdas in the builder only need the type argument changed.

The risky part is serialized data and reflection. Any prefab or scene asset referencing the old scripts by their script identity needs a look, to confirm the references survive the file moves. Any string-based lookup of "em", "bc" or "ft" would also break silently, so I'll search for those. Every other caller of these types has to switch over, including other scene builders and the TitleTests file. There, GetComponent<em> and the local variable typed em both change, and I'll update the comment mentioning em as well. The test method name EmWithAutoKillPlaysItsCompleteSoundBeforeTheRowIsDestroyed can stay, since it's only a label.

The existing tests already pin what matters. On "gamestick" the row has the console-only mover and starts at x -120. Elsewhere it has iTweenMoveOnOffManual and starts at x 0. After playback it ends past 60 on x for console, or below -40 on y otherwise. An auto-kill mover still plays its complete sound before the row goes. If those still pass under the new type names and the project compiles with no leftover references, the rename has left behaviour unchanged.